Reading a column that may hold a 32-bit or a 64-bit integer currently means writing SqlDataReaderUtil.GetInt64or32(reader, i) at every call site. That is clumsy next to the reader's own getters. The helper should be callable directly on a SqlDataReader, like reader.GetInt64or32(i), so reading code stays uniform.

SqlDataReaderUtil is a non-static class whose only visible member, GetInt64or32, is a static method. It takes a SqlDataReader and a column index and returns Convert.ToInt64(reader[column]), which widens an int or passes a long through. Callers have to go through the class name, so their code reads differently from the native GetInt32/GetInt64 calls beside it. Turning the method into an extension method fixes that. C# only allows extension methods in a static, non-generic, top-level class, so I make the class static and add "this" to the reader parameter. Both ways of calling will compile, so existing calls need not change. The class can no longer be instantiated, which should not matter for a pure utility class, but I'll check that nothing creates one.

Callers will need a using for ElvaLor.PACS.Tools.FixUp.Commons to see the extension. I'll update the call sites in other files to the reader.GetInt64or32(i) form. The conversion itself stays the same, so a DBNull column still makes Convert.ToInt64 throw. A test should check that an int column and a bigint column both come back as the right long through the extension syntax.